Drift data on a run's directions is keyed under the group name "Drift Ratio", but projects loaded from XML now store it as "Story Drift Ratio". The drift-ratio normalization by floor height in this file therefore still looks up the old name. It should find and update the data under the new name. Separately, property change notification should use the newer property-symbol helper in use elsewhere.

In the normalization loop, for each earthquake and floor the code reads the drift value with GetEDPData under "Drift Ratio" in radians. It divides the value by the floor height in inches, rounds it to six places, and writes it back with SetEDPData under the same name. The direction-level XML reader is being changed to create and fill the group "Story Drift Ratio", though it still looks up the EDP type by the name "Drift Ratio". So this loop has to use the group name, and the type name must not leak into it. I'll change both the get and the set together so the read and write stay on the same array. Other callers that pass "Drift Ratio" as a group name probably exist and still need checking.

The EngineSeedValue setter calls Common.PropertySymbol.Get(this, …). I'm moving it to this.GetPropertySymbol(…) to match the collapse-property setters. A test should load a sample project and read "Story Drift Ratio" from a run direction, checking the entry count and that load, save and reload produce the same XML.